Parent/child checks on primary keys give wrong answers in two cases. First, a key whose name merely starts with another key's text is treated as its child or match. For example, "Pump10" counts as under "Pump1", and a name key "Pump10.Flow" counts as under "Pump1". Second, the root key (a key with no levels) is not recognised as the parent of anything, and getting a key's path relative to the root cuts off its first character. Parentage should follow whole key levels, and the root should be the parent of every key in its namespace.

Right now IsMatchOrParent tests only the namespace and `this.originalKey.StartsWith(parent.originalKey)`, ignoring case. Any shared text prefix passes, even when it stops partway through a level name. The check further down that looks at a work item's NameKey has the same problem: it needs the NameKey to be longer and to start with originalKey, but it never checks that the next character is a delimiter. IsParent does add PrimaryKeyDelimiterChar to the parent key before comparing. That breaks for the root, whose originalKey is probably empty, because no real key starts with a bare delimiter. The relative-key method skips `parent.originalKey.Length + 1` characters on the assumption that a dot follows the parent part. For the root that assumption is false, so one character of the child is lost.

The fix is to compare whole levels and to treat the root as its own case. When `parent.originalLevels.Length == 0`, IsParent and IsMatchOrParent accept any key in the same namespace. IsParent still requires the child to be strictly longer, so the root is not its own parent. For the relative key, a root parent returns the full originalKey. In other cases, IsMatchOrParent accepts either an exact match ignoring case, or a prefix made of the parent plus the delimiter. In the NameKey check, I add a requirement that the character at `originalKey.Length` is PrimaryKeyDelimiterChar, unless originalKey is empty. The length check that comes before it keeps that index in range. I could have split the key into levels and compared them one by one, but adding the delimiter to the prefix gives the same answer and costs less.

Tests should cover these cases. "Pump1" is not the parent of "Pump10", and is not its match-or-parent. "Pump1" is the parent of "Pump1.Flow", and case does not matter. The root is the parent of every key in its namespace but not of itself, and it is never a parent across namespaces. The relative key of "A.B" under the root is "A.B". A NameKey like "Pump10.X" is not treated as under "Pump1".